The main form's tag-writing, reading and options code still talks to the old reader component, the old write-result shape and the old settings names. The rest of the application now uses the M5e reader control and the renamed settings, so this code no longer fits. Several handlers are also never wired to their controls. A failed write shows an empty message. Shift-change notices stop after the shift times are edited in Options. Leaving the writing state does not end a write that is waiting for a tag. The form should work end to end with the current reader and settings.

Right now a run starts by saving `My.Settings.LastItemCode`, setting the run mode, and calling `_reader.BeginInitialization()`. Each pending tag then goes out through `InitializeTag(1, tag)`, or `UpdateTag(1, tag)` in alternate mode. The result handler tests `WriteSucceeded(e)` and reads `e.Tag`, `e.resultStatus` and `e.Message`. Reading calls `ReadTags(0)` and `StopReading(0)`. None of these fit the `M5eControl` the form load now creates. That control exposes start and stop pairs for writing and reading, a buffer clear, and a `WriteTagRecord` with `IsSuccess`, `EPCEncoding`, `Status` and `ErrorString`. So I am moving the form onto that API rather than wrapping the old calls. A wrapper would only hide two different models of the reader.

The old `(1, tag)` and `(0)` arguments have no clear meaning in the new calls. What I want is for a write to wait for a tag to reach the antenna, and for reading to continue until the user stops it. So I pass `System.Threading.Timeout.Infinite` in both places and say so in the comments. The old start call becomes `ClearWriteTagBuffer()`, so a new run does not begin with leftover write results. The two failure cases map as follows. `FoundDifferent` becomes `TagStatus.NotWritable`, which still does nothing special. `InitFailed` becomes `TagStatus.FailedVerification`, which still fetches the next tag outside alternate mode. The error label has a real bug: `String.Format("", e.Message)` always gives an empty string. It should format `{0}` with `e.ErrorString`, so the operator can see why a write failed.

Because writes now wait without a timeout, leaving the writing state has to stop them. Otherwise the reader keeps waiting for a tag after the form has gone back to Idle. In `SetReadingState`, if `_isRunning` is set, I call `StopWriteTag()` and `SetScanning(False)` before switching to `RunModes.Idle`.

Several handlers have no `Handles` clause, and form load does not attach them either, so they probably never run. I am wiring them to `ReadTagsStartStopButton.Click`, `ClearInventoryButton.Click`, `InventoryColorUpdateTimer.Tick` and `OptionsButton.Click`. Some method names do not match what they handle, such as `OnStopClick` handling the timer tick and `OnFormLoad` clearing the inventory. The bodies are what matter for now, so I am leaving the names alone. Also in Options, rebuilding `_shiftManager` replaces the instance that form load subscribed `OnShiftChanged` to. After a shift-time edit, shift changes would no longer reach the form. I remove the handler from the old manager and add it to the new one, so the old manager stops calling into the form and the new one starts.

The settings renames follow the settings file:
- `PlantCode` becomes `CALVENEX96_PlantCode`, `LineCode` becomes `CALVENEX96_MfrCode`, and `StationCode` becomes `CALVENEX96_StationId`.
- `TagPrefix` becomes `CALVENEX96_FilterValue`, and `TagVersion` becomes `CALVENEX96_ProcCode`.
- The shift starts become `Shift1StartTime` through `Shift3StartTime`, and `HostControlPort` becomes `HostPort`.
- `LastItemCode` becomes `LastItemNumber`, and `OptionsPassword` becomes `InstalledResourceCode`.
- The reader is now identified by `SerialNumber` against `RG900_SerialNumber` instead of a port name, and power is written to `TxPower` from `RG900_TxPower_dBm`.

The "did anything change" logic keeps its old structure: a shift change rebuilds both managers, and a code change rebuilds only the tag manager. `CountLabel2` needs the full `RenleTro.CabineTRACK.Lordezo.LordezoSupport` path, probably because of the namespaces the file now imports.

Tests should check four things. A failed write shows its `ErrorString` in red. `FailedVerification` moves on to the next tag outside alternate mode, while `NotWritable` does not. Leaving the writing state during a run calls `StopWriteTag`. After shift times change in Options, `OnShiftChanged` fires from the new manager and no longer from the old one. It would also be worth confirming that changing the reader serial number closes and reopens the reader, and that the other handlers are still attached only once.